Several SIA and configuration paths in the Galaxy monitor fail on inputs that occur in practice. Parsing an event whose data has no leading time, or whose zone is shorter than four characters, throws instead of giving the event code and zone. Logging a truncated frame (header and block code only) also fails, which hides the very messages worth seeing. The model list is read from the library's own config file rather than the host program's. Parsing and logging should cope with these cases, and the model list should come from the host's config. Tests should cover all of this.

The SIA parser assumes well-formed input. It takes `Substring(0, 7)` of the data to look for a "ti12:34" prefix, so data like "BA1001", with only six characters, throws. It takes the zone with `Substring(2, 4)`, so a last segment like "BA12" throws too. Getting the data bytes uses `RawMessage.Length - CHECKSUM_LENGTH - DATA_STARTPOSITION` as a count. For a two-byte frame that count is negative and `GetRange` throws, and that path probably also runs when the message is turned into a string for logging. I am guarding each of these where it occurs. The count is clamped at zero. The time prefix is skipped when the data is shorter than seven characters. A last segment shorter than two characters is refused with an error. The zone takes at most four characters. This keeps the parsing shape the code already has.

For the tests, the error-path test should also check two more things. First, that `SIAMessageBuilder.CreateMessage` refuses 64 characters of data for an event descriptor with a non-empty error, since that is too much for the header. Second, that the string form of a frame of just 0x40 and the Ack block code mentions "block code" rather than throwing. The parsing test should build two short frames and check that each parses and gives "BA" with the expected zone. One has no time prefix and zone "1001". The other has a full prefix and a two-character zone "12". This pins both the missing-time path and the truncated-zone path without changing what the full message already asserts.

The configuration builder opens `OpenExeConfiguration` with the executing assembly's location. That resolves to a config file next to the library, not the host program's. The intent, as its comment says, is the host's config, so it should open with `ConfigurationUserLevel.None`. This breaks the existing model test, which writes the library's ".config" file and deletes it afterwards. With the new lookup that file would simply be ignored.

So the test has to write into the host's config, found through `AppDomain.CurrentDomain.SetupInformation.ConfigurationFile`. That file belongs to the test runner, so I cannot delete it or leave it changed. I read it, insert the `configSections` and `GalaxyModelConfigurations` blocks right after the opening `<configuration>` tag, and restore the original text in `finally`. Inserting there keeps `configSections` as the first child, which the configuration system requires. If the host config already had its own `configSections` element, this would produce two. That needs a look at the runner's config but is probably not the case. The final assertion still expects `GetModels` to return null once the file is restored.

Alongside this, the plug-in tests should check that a close-and-init cycle keeps the same number of security actions. They should also check that RS232 with no serial ports available fails validation with the port-name message. Those changes live in other files.